The XML deserialization code in CydeZo.Serialization is hard to follow because its local variables carry meaningless names like type2, type1, t1 and b. A reader has to trace each one back to its assignment to work out whether it holds the element type of an array or List<T>, the type of a nested property, or a boolean attribute check. I want these locals renamed so their purpose is clear at a glance. Behaviour, log output and the public surface must stay exactly as they are. This is part of a wider readability cleanup across the project.

The deserializer in CydeZo.Serialization handles collection properties in two places: inline in the main property loop and again in DeserializeArrayListObject. In both places a local called type2 is set to infoType.GetElementType(). For a List<T>, which has no element type, it falls back to GetGenericArguments()[0]. That type is then used to create each item through InvokeMember with CreateInstance, and to build the typed array with itemList.ToArray(type2). That array either goes straight into SetValue or is passed to the List<T> constructor through Activator.CreateInstance. The nested-object branches, both in the main loop and in the later block near line 582, use a local called type1 for info.PropertyType. HasNestedSerializationAttribute(PropertyInfo) uses t1 for the property type and b for the attribute check.

None of these names say anything. type2 is really the item type of the collection, and type1 is simply the property's declared type. The numbering even suggests the two are related when they are not. I plan to rename type2 to itemType, type1 and t1 to propertyType, and b to hasAttribute. These are the concepts the surrounding comments already use, so the code and the comments will agree.

I considered inlining info.PropertyType wherever type1 or t1 appear, since each is used only once or twice. I am keeping a named local instead. It reads naturally at the InvokeMember call, it matches the itemType naming, and it keeps each branch uniform. It also keeps the change a pure rename with no restructuring, which is easier to review. Each local is scoped to its own block or method, so reusing propertyType and itemType in separate blocks introduces no clashes or shadowing. I will check that no name collides within a single scope. The inline loop already declares infoType, item and itemList, and none of the new names overlap with them.

One detail is easy to miss. The log messages in DeserializeArrayListObject concatenate type2.Name into the text passed to ADDLogDes. After the rename they read itemType.Name, but the literal strings, such as "DeserializeAllProperties--type.InvokeMember--", must stay byte-for-byte the same so existing log parsing or grepping still works. I am not touching the messages themselves, only the variable reference. The comment above the ToArray call mentions type2 by name, so it needs updating too, or it would point at a variable that no longer exists.

The same cleanup is happening in neighbouring files: loop variables like t and s1, throwaway aliases like o, and hex literals being replaced with decimals or int.MaxValue. Those edits are independent of this file and need nothing from it. Nothing outside this class refers to these locals, because they are method-private. The public and private method signatures stay the same, including HasNestedSerializationAttribute.

Since this is a rename only, no test should change its result. What I would pin down is a round trip of an object that has an array property, a List<T> property and a nested custom-serialized property. The test should check that each comes back with the right runtime type, for example Item[] rather than object[], and with items in the same order as the child nodes. A second check should feed a child node that cannot be instantiated and confirm the logged text keeps its existing form, naming the item type.